Doc comments across the connection-design view models, and in a few other places, use the word "pelrimex" where they mean IDs. This happens, for example, in the notes about attribute id 88, ids 89/90 versus 108/109, and ids 98/102. The word is unclear and means nothing to a reader. These comments warn maintainers to keep attribute ids in step, so they should say "IDs" plainly and be understood.

These comments explain a real constraint. The number on PropertyAttribute, PropertyValues and PropertyVisibleAttribute pairs a field with its choice list and its visibility flag. They also point out look-alike fields, such as 89 and 90 sharing label keys with 108 and 109, or 98 and 102 sharing LABEL_SER_00000020 and ConnEccCBB, which only the id and OrderIndex tell apart. Each of these notes uses "pelrimex" as a plural of id. The term is unclear and appears nowhere in the code it describes, so a maintainer reading the warning cannot be sure what must stay matched. I'll replace it with "IDs". In sentence-initial form it becomes "IDs", and mid-sentence "matching pelrimex" and "their order and pelrimex" become "IDs" too. Beyond that, the wording stays the same.

This is comment-only. No attribute argument, OrderIndex, label key or Html value changes, so the editor's behavior is untouched and nothing new needs testing beyond the build still compiling. The same word appears in the other connection zones, the worksheet highlighting class and the ISM API interface, so I'll make the same substitution there for consistency. Afterwards I still need a search of the whole project, case-insensitive, to confirm no occurrence remains.